Across the InternalComponents classes, including DatePickerControl, UserSignature, PatientNameFormat, Text and PrintConfigurationXML, nearly every constructor, method and property getter carries a NoInlining attribute. Nothing in these members explains why they need it. The attributes add noise and import a namespace for no stated reason. They also keep the JIT from inlining small helpers such as event handlers, string formatters and getters. The wanted outcome is that the attributes and the unused using directive go away. Behaviour must stay the same, and the JIT should be free to optimise these members again.

Right now DatePickerControl marks its constructor, OnApplyTemplate, DateChanged, CustomDatePickerUnloaded, HandleWatermark, OnKeyUp and dateTextBox_LostFocus with MethodImplAttribute(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the other classes in the namespace: UserSignatureData, UserSignature, PatientNameFormat (including the Default and Formats getters), the static Text class, RegionSelectionXML and PrintConfigurationXML. None of these members relies on its own stack frame. Nothing walks the stack or reads the calling assembly. They attach and detach event handlers, refresh a watermark, build keys, format names, and look up resources and help files. The attribute therefore changes only JIT decisions, not what the code does.

I plan to strip the attribute from every member and drop the using directive wherever it becomes unused. I could leave the attribute on members that look sensitive, but nothing in the bodies here justifies keeping any of them. Marking things one by one would also keep the blanket pattern alive. For each file I still need to check whether anything else uses System.Runtime.CompilerServices before I remove the import. Further files carry the same pattern and get the same treatment. Any code that calls Assembly.GetCallingAssembly or a stack trace would deserve a second look, but I am not aware of any such code in these classes.

Behaviour must not change, so tests should pin down what already works. The watermark should appear when SelectedDate is null and clear once a date is set. Handlers should be detached after Unloaded. PatientNameFormat.FormattedName should still join the chosen parts with their separators. Text.GetError should still fall back through FatalError and invoke the log callback.